Several connection handlers each carry their own copy of the "lock port, send one request, wait for the reply, unlock" routine, and those copies have drifted. The power and recorder ones ignore the operation's cancellation token and swallow errors. All handlers should share one consistent behaviour.

Today ParameterReader, ParameterSetter, PowerGetter, PowerSetter and RecorderHandler each have a private method that takes PortSynchronization, creates a fresh _tcs, pushes the request onto _frameStack, calls PopFrameStackAndSendIt and awaits the result. The parameter handlers wait with WaitAsync(OperationCancellation). The power and recorder handlers wait on the bare _tcs.Task, so they cannot be cancelled, and they turn any exception into false. Lock owner names also differ: the power handlers use method names rather than class names. I am moving one protected helper into the base handler. It takes the request and an owner string, honours OperationCancellation and unlocks in finally. The parameter handlers can then drop their stored _code and _value and build the request at the call site.

The behaviour change matters. Exceptions, including cancellation, now escape the helper. Each static entry point already wraps the call in try/catch and turns ex.Message into a failed result, so callers should still get a result back. PowerGetter and PowerSetter never set OperationCancellation, so their default token probably needs a look. A test should check that a cancelled exchange releases the port lock, that a failed response still unlocks, and that each handler sends the request type it used before.